The stage-building code uses unclear local names. The grid loop counters are `t` and `b`, and the spawned object in `CreateObject` is `_g`, which makes the wall/floor layout and object creation harder to read. Rename them to descriptive names without changing any behaviour.

The layout loop goes over the grid with `t` running to `StageWidth` and `b` running to `StageHeight`. It builds a `Vector2(t, b)` and sends the position to `wallPositions` when it sits on the first or last column or row. Otherwise it counts as floor, probably through `floorCount`. The counters are plainly x and y coordinates, so I'll name them `x` and `y`. Then the border test reads as the geometry it describes. In `CreateObject`, `_g` looks like a field because of its underscore prefix, but it is a local holding the instantiated prefab, so `instance` fits better.

This is a pure rename. Bounds, comparisons and the order of operations stay the same, including setting the position before assigning `_stageRoot` as parent, which the existing comment depends on. No edge cases move. I only need to check that `x`, `y` and `instance` don't shadow anything else in those scopes. Existing stage-generation tests should pass unchanged: same wall and floor counts and positions, and objects parented under `_stageRoot` at the given world position.